The stage import code and the startup config are harder to read than they should be. Inside the stage import method, the parameter and the loop variable are each copied into a second local that adds nothing. One local is named after a "next level" when it actually holds the NextStage attribute. Separately, the startup spawn field uses the "s" prefix, which this codebase reserves for strings, even though it holds a Vector2. I want names that say what they hold, with no change in behaviour.

Right now `Import` starts by assigning `node` to a capitalised `Node` and then reads everything through that copy. The loop does the same thing, copying `element` into `Level` before reading `File`, `Name` and `Spawn`. Both copies are plain aliases, so I can read straight from `node` and name the loop variable `level`. The local `NextLevel` holds the optional `NextStage` attribute, and that name suggests the wrong concept. I'll call it `nextStageAtt` instead. None of the logic moves. `Name`, `DefaultLevel` and `CanUnlock` are still required and throw when missing. `NextStage` and `MenuBackgroundLevel` stay optional, and the background still falls back to "". `Descendants("Level")` still matches at any depth. `Spawn` is still parsed before the empty-`File` skip, so a bad spawn on a skipped level still fails the same way.

In the config class, `sStartupSpawn` is a `Vector2`, so it should take the vector prefix and become `vStartupSpawn`. I considered keeping the old name as a forwarding property, but that would leave two names for one value and keep the misleading one in use. A straight rename is cleaner. Because the field is public static, every use has to be updated. That includes the branch that sets it from the `Spawn` value, whether empty or parsed. It also includes the startup code that passes it to `LoadStage` and the test assertion. A project-wide search for any other use still needs doing, because a missed reference means a build error.

This is a pure refactor, so the existing test is the check. It already pins down the parsed map path, the per-level spawn of (10, 20), the startup stage "A" and the startup spawn of (5, 6). Once it refers to the new field name, it should pass unchanged.